The request DTO for approving a voucher by id does not compile. It imports a voucher validation namespace that nothing in the build provides, and its route attribute uses an HTTP-verb constant path that no longer resolves. It should build again, with the same POST-only approve route.

The file imports WorkBook.Shared.ServiceModel.Validation.FinanceAdministration.Vouchers, but no part of the build defines that namespace, so the using is an error. I comment it out with a short note instead of deleting it, which leaves a trace of the old dependency in case validation returns. The route's Verbs = Constants.HttpMethods.Post also fails. Constants now resolves to WorkBook.Shared.Constants, which has no top-level HttpMethods. The class exists only nested as CoreConstants.HttpMethods, next to VerbConstants. The Constants.AnnotationDataTypes and AnnotationDataTypeFormat references on the Id member still resolve, so they stay as they are.

For the verb I switch to a bare HttpMethods.Post. That probably binds to ServiceStack's own HttpMethods class through the existing using ServiceStack. I prefer it to CoreConstants.HttpMethods or VerbConstants because it needs no extra import and matches the sibling voucher requests I am fixing the same way. I still need to check two things: that nothing else in scope also supplies an HttpMethods name, which would make it ambiguous, and that its Post value is "POST". A test should pin down that the request builds and is registered on /finance/voucher/{Id}/approve for POST only.